When a Mac user quits DravoTia without signing in, or while on the STARTER plan, the exit survey is meant to open in their default browser before the app closes. The survey page does not reliably open. The setting is still marked as done, so the user never sees the survey. The survey should open in the browser on quit, once.

Today the quit path checks that surveyUrl is non-empty and dravotiaExitSurveyDone is false. If so, it sets dravotiaExitSurveyDone='1' in pbmSetting and then calls System.Diagnostics.Process.Start on the URL. After that, NSApplication.SharedApplication.Terminate runs. On the Mac runtime, Process.Start with a bare URL is probably not handed to the system's URL handler, so nothing opens even though the flag is already written. surveyUrl was empty, so this path never ran before; now it is set to a real address and the problem shows. The fix is to go through AppKit: NSWorkspace.SharedWorkspace.OpenUrl with an NSUrl built from surveyUrl. That is the native way to open the default browser.

Both branches need the same change: the one with no user object and the STARTER one. The order stays the same: write the flag, open the URL, terminate. I should check that OpenUrl hands off the URL before Terminate runs. A test should confirm that the browser opens once and that a second quit does not open it again.